The numeric text boxes in the CONEX-CC applet accept "-" on its own, because the key filter lets the minus sign through. With only "-" in the box, the increment and decrement buttons, Set Values for the limits, and the Cyclic button all try to convert text that is not a number, and the click fails. Input that does not parse should simply do nothing: no relative move, no limit sent, polling carries on, and no cyclic run starts, with the Cyclic button still able to start a run later. The applet tests should hold this behaviour in place.

The handlers in the motion controls turn the typed text straight into numbers with Convert.ToDouble or Convert.ToInt32 under the current culture. buttonIncrement1_Click and buttonDecrement1_Click convert textBoxIMotion1. StartCycle converts textBoxLoop and textBoxTempoTime. cyclicCommand converts the target before MoveAbsolute. A lone "-" passes the key filter and then fails to convert. In StartCycle the failure is worse, because m_startCycle is set at the top, before the conversion. The worker stops partway, the flag stays set, and the next click of the Cyclic button is read as "stop" instead of "start".

The controls are switching to TryParse with the same culture and number styles. If parsing fails, the handler returns without sending anything. For the cyclic control I also move the setting of m_startCycle into buttonCyclic_Click, before the worker starts, so that a second click during a run stops that run. StartCycle clears the flag itself when the count or dwell does not parse. StartCycle runs on the worker, so the button image is now changed through BeginInvoke. The limit path behind buttonSetValues probably needs the same guard, and I still need to check how it stops and restarts polling. The test below waits for m_startCycle and m_pollingFlag, so I can see the state settle.

In this test file I want each entry point covered with "-". For the incremental control, I home the axis, type "-", and click both increment and decrement. GetCurrentPosition must still be 0. After that the existing "2" step has to work as before. For the limits, I type "-" into textBoxMinRun and press Set Values. The box should still read "-", since nothing was accepted and written back. Then I wait until m_pollingFlag is true on the device, which shows that polling was not left stopped.

For the cyclic test I keep a handle on groupBoxCMotion so I can read m_startCycle. Both targets are set first. Then textBoxLoop gets "-" and Cyclic is clicked. The click now sets the flag before the worker runs, so I cannot assert on it at once. I wait until the worker has cleared it. I then set the loop to "2" and click again. The run must reach "2 cycle(s) complete" with "2/2" shown, which proves the earlier bad click left the button able to start a run. After the final move to position 1, I also wait for m_startCycle to fall. The end of the run clears the flag and restarts polling, so Shut should not race the worker.

Edge cases I keep in mind: a count of zero or less is still valid and skips the loop. That is separate from text that does not parse. The decrement must negate the parsed value, not the text, so "0.5" still moves by -0.5. Trimming applies to the loop count and not to the dwell, and I leave that as it is.

While I am in the first test, I also check that the active tab the applet reports is "Main X", next to the selected tab name. Whether AppletActiveTab already exists in that form is something I should confirm.